The arcade mode, and the level mode built the same way, still contain hard-coded board numbers. A random column is picked from 0 to 10, rows are tested against 19, and clear-cover images sit 42 units apart, even though the board already has w and h and a grid cell size. If the board dimensions or the cell size change, spawning, rotation and game-over checks and the clear-row visuals will disagree with the real board. I want these behaviours to follow the actual board dimensions and cell size.

AcadeManager mixes literals with the real dimensions. The random-column loop calls Random.Range(0,11), then walks rows from h-1 down. The game-over check guards with x+xx < 19 before reading grid. enableRotate already bounds-checks against h and w but also rejects x+xx >= 19 on its own. The clear images are placed at -(i*42). The cause is probably that 11, 19 and 42 matched w, h and the cell size at some point and were never tied to them. Any change to the board or cell size would then spawn in the wrong columns, misjudge the top row, or misplace the clear covers.

I'll swap each literal for its source: w for the column range (Random.Range's upper bound is exclusive, so columns 0..w-1), h for both row guards, and GRID.size for the image spacing. The doc comment on enableRotate should say "at or above row h" instead of 19. I'm not pulling these into new named constants. w, h and GRID.size already exist, and an extra layer could drift out of step again. LevelManager has the same 42 spacing and the same Random.Range(0, 11) column pick, so it gets the same fix.

In enableRotate, the earlier x+xx > h check lets x+xx == h through, and the new x+xx >= h check catches it. I'll keep both checks. The clearImgArr comment says the array needs at least h entries, and that still needs checking against how it is set up. A test should build a board with non-default w and h and confirm three things: spawned columns stay within 0..w-1, rotation at row h-1 is rejected when the shape would reach row h, and clear images are spaced GRID.size apart.